Our tests check deleting the row being edited only one kind of cell at a time, each on a fresh "Czzdwh" form. Nobody checks that two such deletions in one session, first during a text edit and then during a drop-down edit, followed by a single save, leave the form working. The surviving row must keep its own JM value and not take the unsaved pick.

Right now there are two separate facts. The first opens the form, types "GIX" into the DBM column of row 2, deletes it, moves the current cell to row 0, saves, and expects ZZS and CSQ in pg_zm. The second starts fresh on 站名字典, types "兰" into the JM drop-down of row 0, focuses the grid, checks that the editing control shows "兰", deletes, moves to row 1, saves, and expects CSQ|09 and GIW|11. Each one deletes a row mid-edit only once on a clean grid. The risky case is what the grid's state looks like when a second in-edit delete comes after the first and before any save. Leftover editing state or shifted row indexes could then push the pending pick into a neighbour or break the save.

I'll merge the two into one scenario that runs the text-cell deletion and then the drop-down deletion on the same form, saves once, and asserts the exact PK and JM of what remains. After row 2 and then row 0 are removed, only CSQ should be left. After the first delete the current cell goes to row 0, so that same index becomes the next target. The assertion should be the single row "CSQ|09". That shows the surviving row's JM is still 09 and not "兰", and that the save still reports "提示: 保存成功". The name should cover both cell kinds and say that the other rows are left alone.